In the league-name click handler of StandingTeamRecordList, the local variable holding the team's regular league level is called `nlegue`. The name is misspelled and uses the wrong type prefix, since the value is a byte. It should read clearly and match the naming used elsewhere. Behavior must not change.

click_LeagueName reads m_byRegularLeagueLevel from the team basic data on appDataMgr. It stores that value in a byte local named `nlegue` and passes it to appUIMgr's ShowLeagueInfo. The name is a typo of "league". Its "n" prefix suggests an integer, while the source field uses "by" for a byte. A reader has to stop and work out what the variable holds.

I'm renaming the local to byLeagueLevel so it follows the source field's prefix and says what it is. I'm keeping the variable rather than inlining the long singleton chain into the ShowLeagueInfo call, because the named local keeps that call readable. The type stays byte and the value passed is identical, so there is nothing else to update and no new behavior for a test to cover. Checking that the project still compiles and that the league info popup still opens for the team's level is enough.